In the Google scraping routine, the variable that holds each URL pulled from a result link is named `affiliateUrl`. That name is misleading, since these are ordinary search result URLs, not affiliate links. The Bing routine holds the same value in a variable named `print`, which is just as unclear. Both should use one accurate name so the two scrapers read alike and are easier to maintain.

Right now the Google loop goes over the split entries. For each entry containing "href", it takes the text starting six characters past the "href" index and cuts it at the next space. It then strips spaces and double quotes and stores the result in `affiliateUrl`. It then increments `totalGoogleResults`, adds a grid row, and writes keyword, count, URL and "Google" into cells 0–3 of `dataGridViewTP`. Nothing here involves affiliates, so the name misdescribes the data. The Bing counterpart does the same work with a variable called `print`. I'm renaming both to `resultUrl` so the parallel code uses matching vocabulary.

This is a pure rename. The declaration, the three assignments, and the closure captured by the cell-2 Invoke delegate all need updating. A missed reference would fail to compile, so the compiler catches gaps. The Google declaration stays initialized to "" and the Bing one stays null, so behavior is unchanged. The existing parsing quirks are also untouched, such as `IndexOf(" ")` returning -1 when no space follows the href. I'm not addressing those here. A test would only need to confirm that the grid still gets the same keyword, count, URL and engine values for a sample page from each engine.